Submitting a nickname can freeze the game. On first use, the word filter list in the streaming-assets Config folder (Mod.txt) is read by busy-waiting until the load finishes. On some platforms that load never finishes while the main thread is blocked, so the game hangs. The filter should load without blocking the main thread, and submission should continue once it is ready.

Right now NameSubmitted checks whether limitArray is empty. If it is, it builds a WWW for Config/Mod.txt under Application.streamingAssetsPath and spins in an empty while loop on modFile.isDone. WWW progresses on the main thread's frame updates, so spinning inside a method on that same thread can stall forever, and at best it freezes the frame. After loading, the text is split on the ideographic comma "、" to get the banned words.

The natural fix in a MonoBehaviour is a coroutine. I'll add one that yields on the WWW, fills limitArray from the split, and then calls NameSubmitted again. NameSubmitted will start that coroutine right at the top whenever limitArray is null or empty, and return. I'll also change the older load site inside the method so it starts the coroutine instead of spinning. That path mostly becomes unreachable, but it must not block if it ever runs. One edge case I checked: Mod.txt cannot split to an empty array, because Regex.Split always returns at least one element, so the method will not keep restarting the coroutine. A test should show that submitting before the filter loads does not freeze, and that the name is still checked and submitted once loading ends.